The update check in the main window no longer fits the rest of the form, which is being reworked across its partial files. It still calls the old status helper, so the form is out of step with the others. After this, the update line should show each state again: checking, up to date with the time of the check, a newer version available, or the licence server can't be reached. Each state keeps its colour, and quiet and manual checks behave as before.

Right now the async update check sets a guard flag and writes "Checking…" through SetUpdateStatus. It then asks the licence server for the latest version and compares it with the current one using Updates.IsNewer. The outcome goes through the same helper: "Up to date (checked …)" in Ui.Good, "Version … is available" in Theme.Gold, or the "Couldn't check" text in Theme.Danger when a network, timeout, cancellation or InvalidOperationException failure is caught. Message boxes appear only when the check is not quiet.

MainForm is being reshaped in its other partial files. "Returns month by month…" now navigates to a returns page. Notices open through NoticeDialog.Edit. DataFolderDialog takes firstRun. NoticeDialog.AddNew takes a third argument. As part of this, the helper that writes the update line is SetUpdateLine with the same text and colour parameters. I still need to check where it is declared. I'll point all four calls at SetUpdateLine instead of keeping an alias under the old name, so the form has one way to write that line. The message texts, colours, and the quiet and manual logic stay exactly as they are. The _updateOffered check for quiet re-offers and the finally block that clears _checkingUpdates also stay untouched.

Edge cases are unchanged, but they are worth checking again. A second check started while one is running must return before touching the line. A failure must still clear the guard so later checks can run. Quiet checks must never show a message box. A test should pin the line's text and colour for each outcome: checking, up to date, newer available, and server unreachable. It should also confirm that a quiet check shows no message box and that the guard resets after an error.